The code that checks whether a transceiver reply succeeded names the success status inconsistently. This beacon helper compares against `ResponseStatus.OK`, while the view models compare against `ResponseStatus.Ok`. Now that the response status has a single success value, every one of those checks must use it. Otherwise the project stops building, or a successful reply could be treated as a failure.

Separately, `GetTimeOutSI` should be callable directly on a transceiver controller, the way other controller helpers are used. Results of fixed status, configuration status, secure configuration, diagnostics and the SI timeout calculation must stay the same.

In this file, each beacon request waits for the transceiver and then tests its response against `ResponseStatus.OK`. The fixed status, configuration status and secure configuration paths also check for a null response first. Only on that success branch do they report progress and copy data onto the compatt, or just raise `NotifyChanged`. The diagnostics check reads `request.DiagnosticsResponse.ResponseStatus` with no null guard and relies on the surrounding catch.

The status enum's success member is being unified as `Good`, and the view models move from `Ok` to it as well. The `RequiresRetry` overrides, such as the secure configuration request, also compare against `Good`, as does the new diagnostics request. The factory that builds responses from the command id means every response type reaches these checks through the same status property. So I switch each comparison here to `ResponseStatus.Good`.

I am not adding alias members or a helper like `IsSuccess`. That would leave two spellings alive and hide the inconsistency that caused this. The null guards and the unguarded diagnostics access stay exactly as they are, so failure behaviour is untouched. A missing or non-success response still leaves the beacon unchanged.

For `GetTimeOutSI`, I add `this` to the controller parameter so it becomes an extension method. The formula does not change: cycles multiplied by the sum of wait, blocking and per-beacon time, plus a 5 s margin. This only compiles if the enclosing class is static and non-nested. That probably holds because the method is already `public static`, but the class declaration still needs a look. Existing calls of the form `Class.GetTimeOutSI(controller, …)` keep working.

Other files still need a search for any remaining `ResponseStatus.OK` or `ResponseStatus.Ok` references. That includes the rest of the view model beyond the visible hunks and the code that sets the status when parsing replies.

Tests should cover three things. First, a reply parsed with the success status updates `FixedStatus` and `ConfigurationStatus` and returns true for diagnostics. Second, a non-success status leaves the beacon untouched and makes `RequiresRetry` true. Third, the documented example (2 cycles, 100 ms wait, 50 ms blocking, 3 beacons at 200 ms) still gives 6500 ms when called in the extension form.